The plant enumerations are being renamed to clearer values. For example, the colour sentinel becomes a single "no colour" value, and soil wetness becomes "tolerates …" values. The flower and fruit picture logic still checks the old "unknown" colour. It needs to keep choosing the fallback picture for plants that have no flower or fruit colour, so it stays consistent with the rest of the app.

At present, GetPictureFlower and GetPictureFruit first check whether plant.FlowerColor or plant.FruitColor equals PlantColors.Unknown. Only in that case do they look at FlowerTimeList or FruitTimeList. The colour enum is being reworked so that one sentinel, PlantColors.NoColor, means "no colour". The leaf colour display already blanks its text on NoColor instead of NotApplicable. If these two methods keep comparing against Unknown, they either fail to compile or silently stop reaching their no-colour branch.

I'll change both comparisons to NoColor and leave the branch bodies alone. Which older values (Unknown, NotApplicable, None) are folded into NoColor probably needs a look in the enum and in any stored or serialized data, so existing plants don't change which picture they show. A test should pin down that a plant with a NoColor flower or fruit colour and a non-empty time list still takes the time-list path, and that a real colour such as Red does not.